The buy and sell order lines sent to the server are built by appending the quantity as three separate characters, '1', '0' and '0', after the "/B/" or "/S/" prefix. The output is correct today, but the form is hard to read and fragile: anyone reordering or editing it could end up with a wrong quantity. The order text should read plainly as the 100-share buy or sell it is, in every place orders are sent.

Orders go out through WRITE_Stream.WriteLine in four places: the buy and sell branches after NewDate returns check_DATE, and the buy and sell branches after startLCS returns LCScheck. Each builds the line as tick.CODE + "/B/" (or "/S/") followed by the chars '1', '0', '0'. C# evaluates + left to right, and the left side is already a string before the first char is added, so every step is string concatenation and the line comes out as CODE/B/100 or CODE/S/100. The current behaviour is right; the problem is how it reads and how easily it breaks.

Three char literals are a trap. If someone moves them ahead of the string part, or groups them in parentheses, '1' + '0' + '0' becomes integer addition of character codes, and a number that has nothing to do with 100 lands in the order. A reader also has to work out that the three chars spell 100, the same 100 used in leftshare[j] += 100 and in seedMoney updates like tick.PRICE * 100. I am folding the quantity into one literal, "/B/100" and "/S/100". That keeps the wire text exactly the same and lets the order line be checked against the share and money arithmetic beside it. A shared quantity constant would tie all these places together, but that is a wider change than this cleanup needs. The Flush calls, share counts and fee handling do not change.

All four call sites need the same edit so that none keeps the old form. A test should point WRITE_Stream at a captured writer, drive each branch for both buy and sell, and assert the exact line tick.CODE + "/B/100" or "/S/100". That pins the format so any later regression in how the line is built shows up.